A CASE expression inside an aggregate such as Sum does not evaluate over the list element by element. Sum(CASE WHEN [@1] > 4 THEN [@1] ELSE 0 END) on 4, 5, 6 fails when it should give 11. An aggregate should treat a CASE's argument, conditions, results and ELSE as per-element values of its list, the same way it already treats other nested expressions.

When an aggregate marks its subtree, the IsInAggregate setter and SetAggregationParentnode only pass the flag and the parent node down to LeftChildNode and RightChildNode. A CaseNode keeps its parts elsewhere: in Argument, ElseNode and the Branches dictionary, whose keys are the conditions and whose values are the results. Those parts are never marked, so inside Sum the [@1] references under a CASE are probably not read per element, and the evaluation fails. I add one helper on the base node that yields a CaseNode's non-null Argument, ElseNode, branch keys and branch values. Both walks loop over it. This avoids adding overrides to CaseNode that would have to repeat the base logic. Argument and ElseNode may be null, so they are filtered out. For any node that is not a CASE the helper returns nothing, so nothing else changes.

Next to the existing Last, Count and Len cases in AggregatesReadTheirListElementByElement, I add a test. Sum over a CASE on 4, 5, 6 should return 11.0, since only 5 and 6 pass the condition and 4 falls to ELSE 0. This covers the condition, the result and the ELSE in one case.